Group editing has two problems. In overwrite mode the run breaks if a group's current member list can't be read, and members that have no account name, such as contacts, get in the way of the rewrite. Contacts should stay in the group, and an unreadable group should fail only that record while the run goes on. Also, stopping a run part-way through still applies the last pending group. After a stop, that group should be left untouched.

At the end of the list loop, the final record is always flushed through GRPEdit_exec with whatever dn and grp_edit_list have built up. That happens even when the user has pressed stop, so a half-read record still gets applied. I'll check AbortCheck() first and set rt to -1 instead of executing, so the switch that follows deals with it. I still need to look at how -1 is handled there, but it is probably the abort path.

In the overwrite routine, group.Invoke("Members") and the loop over it run outside any try, so an exception goes straight up to the caller. Contacts have no samAccountName, which means memberOf gets a null entry. Substituting "" for null means those members can't be matched by name, so they stay in the group. I'll wrap the enumeration and return 1 with an errLogAdd entry so only this record fails. Tests should cover three things: an overwrite leaves the contact as a member next to the new user; a stop during the first record leaves the second group's members as they were; and the first record's change (g1 ends with only u1) still lands.